The shape-line table item interface cannot hold what template 54 sets on a line: comparison size, grade rule, point coordinates and radii, line width, grading, offset settings and colour-buffer values. Those assignments have no target on ITableItemRefShapeLine. The interface should accept and keep each value as set, so the template can be written against it.

ITableItemRefShapeLine currently ends at DashNormalLineUp. Template 54 assigns many more values to a shape line: Vergleichsgroesse, RefGradeRule, the P2/P3 coordinates, the P1R/P2R radii, LW, HGrad, RX and the three offset settings. It also sets colour code, pitch, filled shape and border on the line's colour buffer. None of these exist on the interface, so the template has nothing to write to. I am adding each as a plain get/set property that keeps what it is given. ColorBuffer is get-only and returns one ShapeLineColorBuffer object, so the template mutates that object instead of swapping it out.

Every implementer of the interface now has to provide the members. The class in namespace A gets auto-properties and a readonly buffer initialised once. Other implementations probably need the same, so I still need to search for them. Tests should check that each property returns what was set, and that ColorBuffer is non-null and returns the same instance on every read, so values set on it persist.